A user account (BASE_USERS) has no link to the person it belongs to. The programs therefore cannot show a person's name for the user, for example in the FIAS client title or in signatures. The account should expose its owner's identity so that this display name can be read from it.

BASE_USERS carries only UserID, Active and UserParameters, so nothing on a user tells the programs which person it stands for. The new IDENTITY entity holds IdentityName. I am adding a link attribute, Identity, beside the existing ones. It gets the usual pair: the pIdentity name constant and the sipIdentity StepString, which lets paths reach through it. The existing properties return the typed field, for example StringField. This one instead returns the linked IDENTITY object itself through Fields[pIdentity].Value and has a setter, so callers can assign and navigate the link directly. The login handler builds a user in a fresh Apartment, sets Identity in the same apartment, and puts the caller's name into IdentityName.

The entity description of BASE_USERS probably needs the Identity attribute declared as a link to VCLib.IDENTITY; that still needs a look. Tests should check several things. A user saved with an identity should come back, fetched along the path Identity.IdentityName, with the same name. The login result's User should carry the caller's name. Fetch over a link should resolve into the caller's apartment.